In the recurring-entry next-due-date calculation, the intermediate candidate date sits in a variable named `tmp`. That name says nothing about its role, so the skip-a-period logic is hard to follow. Rename it to say what it holds, without changing how next-due dates are computed.

The code computes a candidate next due date with rcFrequency.RCNextPeriod(nextDueDateWork, true, this.EndOfMonth) and stores it in `tmp`. If this.LastPosted is at or after nextDueDateWork and SimplyBaseDate.IsGreaterThan(tmp, this.LastPosted) holds, NextDue moves one more period past `tmp`. Otherwise NextDue is `tmp` itself. The nearby comments already call this value the "candidate next due date", but the variable name hides that. I'm renaming it to `candidateDue` so the condition and both assignments read the same way the comments do. I'm not extracting a helper or restructuring the branch, because the goal is readability with identical behaviour. The same kind of cleanup, `tmp` becoming `title`, goes into the chart-of-accounts report title property.

No logic changes. The >= comparison, the IsGreaterThan check, the EndOfMonth argument, and the rule that LastPosted is updated after this block all stay exactly as they are. Existing tests on next-due-date scheduling should pass unchanged. It's still worth confirming they cover two cases: LastPosted at or after the boundary with the candidate later than LastPosted, which skips one period, and every other case, which keeps the candidate.